When the server check cannot reach the network, the game shows a "Cannot reach the network. Please try again." popup. Pressing OK retries, but when that retry also fails the player should see the popup again, not a blank screen. This needs a test that pins it down.

The suite already drives a HostSession over a DataCopy and waits for printed UI state. Deleting the ServerState_E_ETC.xml response under http/ServerCheck/android should make the check fail, and the description text of the network popup should appear. The case I want covered is the one after that: clicking Framework/Popup/OK starts a second check, and that second check also fails, probably a frame or more later. If the retry path closes the popup and nothing reopens it, the player ends up stuck on an empty screen.

The test does not wait for the popup text right after the click, since the old popup could still be in the printed output. It first waits until "ServerCheck cWWW.error" has appeared twice, using QuestJobTests.Until to count splits of host.Printed (three pieces means two errors). Then it waits for the OK button again, with a limit of 10 passed to WaitFor. Only the test changes here. If it fails, the retry handling in the server-check flow still needs a look.